Several ManageAPI classes still import namespaces they no longer use (Common.MQTT, Model, PMS.Model.parkCharges) and pass a redundant explicit null to BaseAPI.ReturnFail. This clutter hides the real dependencies and makes the API helpers harder to read and keep consistent. The wanted outcome is imports that match actual use and tidier failure calls, with no change in behaviour.

In this class the list method returns BaseAPI.ReturnFail("获取列表失败", null) when fetching fails and ReturnFail("人员不可为空", null) when the person is empty. The file also brings in Common.MQTT, Model and PMS.Model.parkCharges. As far as I can tell, nothing in the class refers to them. Other ManageAPI files have the same leftovers, so I am cleaning them all up in one pass and not just here.

I drop the null argument only if ReturnFail's second parameter is optional and defaults to null. I still need to check that signature, and also check for any overload that the shorter call might bind to instead. If either check fails, the one-argument call either won't compile or will change which method runs. For the usings, I remove a namespace only after confirming the class uses no type from it. The build proves that. A test would call the method with an empty person and with a failing query and confirm the same fail JSON and message as before.